The menu tests no longer match the game. The Marathoner character, unlocked by scoring 100 in one run, is gone from the test scene's roster, so the collection now has ten entries, not eleven. The browsing order has shifted too. The tests also miss behaviour players depend on. The character-unlock and slot-machine screens must not offer a way back out mid-sequence. After watching an ad on game over, the player should see the reward before being able to play again. On the next game-overs the ad offer should not reappear while another ad loads; a different offer should appear instead.

The test scene's character list has dropped Marathoner, which sat between Dragon and Party Animal and was the only character with a score requirement. Index 6 is now Party Animal with "Like us to unlock", and indices 7 and 8 both read "Find me in the credits". Every count and drag distance in the collection test that passed over Marathoner is now wrong. The unlocked counter becomes "1 / 10", and "2 / 10" after the claw-machine ninja unlock. The drag sequence after Dragon changes as well. One drag of -300 reaches the like button, a second -300 reaches a locked credits character, and -600 more reaches Gem Doubler. The return trip to ninja is 2400 instead of 2700, since one slot of 300 disappeared. I'm replacing the old "Score 100 in one run" assertion with the credits description, because no character in this fixture carries a score requirement any more.

For the unlock and slot-machine flows, I want the tests to pin down that a player can't back out in the middle. The cleanest check uses what the scene harness already does: a press that finds nothing to press comes back with a "no button" message. I'll assert that pressing CharacterUnlockView Back, right after the view opens, contains "no button". For the slot machine I'm splitting the combined Do call, so the Back press can be checked between opening the view and pressing play. The rest of each test stays as it is, so the normal outcome still gets verified afterwards.

The ad test is the substantial one. Right now it only checks that the gems land and the stat counts, after a one-second wait. I want it to also show that the reward is presented first. After a wait of 1.2, adRewardsContainer should be active. At that point, pressing OnPlayAgainButtonPress should find no button, because the bottom buttons are still hidden. Then I run until bottomButtonsContainer comes back. I'm using RunUntil rather than a fixed wait for the buttons, so the test doesn't depend on the exact length of the reward animation. The persistence check across Scene.Start(folder) stays as it was.

The second half covers the follow-up games. After reloading the folder, I'll watch another ad and wait for both the reward container and the bottom buttons. Then I loop for at most five games, pressing play again and reaching game over each time. The watch-ad container must stay hidden on every one of those, because the next ad is presumably still loading. The loop stops as soon as any of buyCharacterContainer, buyGemMultContainer or buyGemsContainer is showing, and after the loop I assert that one of them is. Capping at five keeps the test from spinning forever if offers never rotate in, and the final assertion turns that case into a clear failure.

I'm renaming the test to describe this fuller behaviour. The name now says the reward is shown, and that other offers come in while the next ad loads.

There is one edge case: which offer appears depends on what the banner decides is eligible. Accepting any of the three buy containers avoids tying the test to that choice. The GameOverBanner reference comes from Run.ToGameOver() once and is reused across later game-overs, which probably holds because the view is kept and not rebuilt; I should confirm that. The game-side code has to support all of this. The views need no Back handling where this test expects "no button", and the banner must keep hiding the bottom buttons during the reward and skip the ad offer while the next ad loads. All of that still needs checking against the view and banner code.